When a level is completed, the Completedscore preference keeps growing every frame until the scene changes, so the total ends up inflated and unpredictable. Completing a level should add the level value to Completedscore exactly once per completion.

The completion check runs every frame while scoringscript.score is at or above scoringscript.targets. Inside it, the code raises the "level" preference if needed and then unconditionally adds the current "level" to "Completedscore". The comment above it even admits that both the unlock and the addition repeat each frame. The unlock is harmless because it only sets a value. The addition accumulates, so the stored total depends on how many frames pass before the scene changes. I'll guard the addition with levelcomplete.activeSelf. The completion panel is probably opened later in the same block (if(comp)), so the first frame adds once and every later frame sees the panel active and skips. That avoids a new flag. I still need to check that levelcomplete is inactive when a level starts, or the first completion would be skipped.

I'll also update the comment. The existing test that expects the score to grow between frames has to change. It should run several frames after reaching score 35 on level 3 and then expect both "level" and "Completedscore" to be exactly 3.